The "release forced closure" action on this contract screen calls the fiss09_rel service for whatever contract number is typed in. It does so even when nothing has been queried, when the last query found nothing, or when the contract is not in the financially-closed state. Users can trigger a release on the wrong contract or in a meaningless state. The action should refuse with a clear message in each of those cases. Separately, the contract lookup should stop blanking the company code and account group fields the user sees when they hold the wildcard values.

Today the release handler builds an EIInfo with contract_no taken from ef_contract_no and calls fiss09_rel straight away. On failure it sets efGrid1.EFRows to 1 and shows the service message with the sqlcode. On success it runs query_total, sets c_cont_stat_code to "7" and reports success. It never looks at the form's `flag` variable, which appears to record query state, or at c_cont_stat_code before calling. So the button acts on unqueried or stale input and on contracts in any status.

I'll put guards in front of the service call, in order. If flag is "-2", which I take to mean the last query returned nothing, I show "没有信息可以解除!". If flag is anything other than "1", the user hasn't queried yet, so I ask them to query first. If c_cont_stat_code isn't "8", the contract isn't financially closed, so a forced-closure release makes no sense and I say so. Each guard sets ef_args.buttonStatusHold to false, because that is how the other handlers probably release the button state on early exit; I should confirm this against their convention. Only the final else path keeps the existing call and its success and failure handling, unchanged. Putting the checks here rather than disabling the button elsewhere keeps all the logic in one place and gives the user a specific message. The "-2" check has to come before the generic not-"1" check, or it would be swallowed by it.

The second issue is in the contract lookup. To treat "BSTBAAAA" and "AAAA" as "any", it writes empty strings back into ef_company_code and ef_account_group. That silently changes what the user sees and what later actions read from those controls. Instead I'll compute local company_code and account_group strings and use them in the SQL, with the same quote escaping. The nvl/trim filter logic stays as it is. ef_group_code and the operator filter on tfisa07 are untouched.

Tests should cover four release cases. With flag "-2", with flag unset or "0", and with flag "1" plus status "7", the service must not be called and each case must show its own message. With flag "1" and status "8", the call goes through as before. For the lookup, entering BSTBAAAA and AAAA must leave both text boxes unchanged while the query still matches all companies and account groups.